Image loading breaks on a case-sensitive file system. When a program loads a picture whose path has capital letters, ImageCache tries to open the lowercased path instead. That file doesn't exist, so the load fails. Loading should use the path exactly as given. Cache lookups should still treat names that differ only in case as the same image.

In both ImageCache loaders, the method overwrites strFilename with strFilename.ToLower() and then uses that value for two jobs. It is the dictionary key in pngFiles and imageFiles. It is also the path passed to Image.FromFile and LoadFileIntoMemory. On Windows this works because paths are case-insensitive. On a case-sensitive system, any path with uppercase letters turns into a file that isn't there. The lowercasing was only meant to make the cache comparison case-insensitive, not to change which file is read.

The smallest fix is to stop reassigning the parameter. I'll put the lowercased name in a separate local key and use it for ContainsKey, Add and the indexer. Image.FromFile and LoadFileIntoMemory get the untouched strFilename. I could build the dictionaries with a case-insensitive comparer instead. That would mean touching their construction elsewhere, and a local key keeps each method self-contained. The cloning path keeps copying the cached stream as before.

A test should load an image from a mixed-case path and get a bitmap back. A second request for the same file under a different casing should return the cached entry, not load the file again.